When the server offers a newer configuration version but one of its files cannot be downloaded, startup goes wrong. If the failed file is the last download to finish, the fallback to the bundled configuration does not reliably happen. When the fallback does happen, the version that gets stored is the failed target rather than the bundled one. The next start then believes that version is already installed and never tries again. A failed update should always fall back to the bundled files and record the bundled version, so the newer version is downloaded again on a later start.

Today every download coroutine in ConfigurationManager (value map, game config, promos, treat A/B test config, localization) only sets its "downloaded" flag when it finishes. Starting processing seems to depend on a success path elsewhere. The likely result is that when the file that errors is the last to complete, nothing calls ProcessConfigFile afterwards, and the manager never leaves the waiting state. That part is an inference and still needs a look. The ordering problem in the error branch of processing is clear, though, and its own comment admits it. ProceedWithoutDownloading(true) runs first, parses the defaults, fires the event and stores the version. Only after that is latestConfigVersion reset to DEFAULT_LATEST, so the stored version is the failed target.

The ordering fix is simple. I set latestConfigVersion to DEFAULT_LATEST before the nested ProceedWithoutDownloading(true) call, so the stored version is 2. A later start then sees the newer version as still to be downloaded. I also rewrite the comment so it describes the new order. The alternative is to patch the stored version afterwards, but that would mean writing it twice, and the event listeners would briefly see the wrong value.

For the completion problem, each coroutine calls ProcessConfigFile(true) right after marking itself downloaded, but only when it ended in error. For promos, the call comes after the loop that marks every promo downloaded, and only if ThereArePromoErrors(). I keep the call limited to the error case so the success path stays untouched. One edge case: several files can fail in one run, which means several calls. ProcessConfigFile probably checks that all downloads have finished before it acts, but I should confirm that a second call cannot parse the defaults twice or fire the event twice.

The test has to force the failing file to be the last one to finish, which is exactly the ordering that breaks today. So the test server answers a missing file with a 404 only after a 300 ms delay. To keep that delay from holding up the other requests, the response moves into an async helper that the listener loop fires and does not wait on. That way the present files are served at once and the missing one arrives last.

The failure should be covered for both kinds of download path: a plain single-file coroutine and the promo loop. The test is a theory over ValueMap.json and promo.xml. For that, StartConfigurationManager and CreateManager take an optional promo name, and CreateManager then installs a single PromoSystemData whose ID is that name and whose text asset is a trivial "<promo/>". The server's version 3 gets a promo.xml and a changed fee of 77, and the test deletes the chosen file before starting.

The test pins down two things. First, the tier fee read back is the bundled 50, not 77, which shows that the whole set fell back rather than mixing a downloaded value map with bundled files. Second, GetUsedConfigurationVersion returns 2, which shows that the bundled version is what gets recorded. The existing tests keep calling the helpers without a promo, so their setup stays the same.